Collecting sample line data breaks on the loop over a SampleLine's vertices. The code treats each vertex as a Point2d, but what the Vertices collection actually yields is a vertex object carrying a location. As a result, sample line extraction fails to produce the X/Y vertex data that the later section processing needs.

The loop currently declares its variable as Point2d and reads X and Y directly. The elements of SampleLine.Vertices are really vertex objects, and each one exposes its position through a Location property. An explicitly typed foreach inserts a cast, so this mismatch probably either fails to compile or throws at runtime. I'll switch the loop to var and read vertex.Location.X and vertex.Location.Y. That keeps the fields of VertexData unchanged. I'm not converting Location to a Point2d first, because that would add a step for no benefit, and Z isn't stored anyway.

Everything around the loop stays the same: the GetSection(surfaceId) loop, the QuickSortSampleLineVertices call, and how m_Name and m_Station are filled. I still need to check whether other places in the project iterate sample line vertices as Point2d and hit the same mismatch. A test should pin down that every vertex of a known sample line ends up in m_Vertices in the same order, with plan coordinates that match that vertex's location.